When the world host loads one world and then another in the same process, the second world seems to inherit types from the first. After a load, a player can see verbs on their mob that the new world never declared, left over from the world before. Each load should behave as if it ran in a new process: it starts from the standard types only. That should hold whether the world is hosted from its .dm source or from its built output. This matters because anyone reloading or switching worlds on a running host gets a game that differs from what they wrote.

Each time `WorldHost.LoadAsync` runs, it clears the scheduler, resolves the path and creates a new `Interpreter`. The type definitions, though, probably live in a process-wide `TypeRegistry` and not on the interpreter. So whatever the previous world declared, such as its own `mob/player` verbs, is still registered when the next world is parsed. The new world's declarations then merge with the old ones rather than replacing them. A fresh interpreter does not help when the state it reads is global.

The smallest fix is to call `TypeRegistry.Reset()` at the start of the load, before the new interpreter is built, so the standard types are all that remain when the new source or binary is read. I could instead give each interpreter its own registry, but that would mean threading it through everything that looks types up today. That is a much larger change for the same visible result. The reset has to come before the `Interpreter` is constructed, in case construction registers or reads the built-in types. I still need to check that nothing else caches type objects across loads and would hold references into the old registry.

The test should first load a world with different `mob/player` verbs (the existing `WorldSource`). Then it loads a small world twice: once from source and once from the output of `CraftBuild.Build`. That world sets `world.mob`, defines a global proc, has two verbs and writes a line in `world/New()`. For each load it starts the host, logs in, and asserts that the remote verbs are exactly Greet and Square, with nothing left from the earlier world. It checks that Square 7 returns 49 through the global proc, compared as a double since the numeric type may vary. It checks that Greet returns "hello Bob" and that the log shows "player greets Bob", so `[usr]` resolves to the player's name. It also checks that "server world up" appears, which shows `world/New()` ran. The log is cleared before each pass so one pass cannot satisfy the next.